Two multimedia objects carrying identical binary content are reported as unequal unless they happen to share the very same byte array. A cloned or copied object is therefore never equal to the one it came from. Copying and cloning also crash when an object has no binary data at all. Equality should compare the actual bytes, and an object without binary data should copy and clone cleanly. Both matter for deduplication and round-trip checks.

Today the equality method ends with BinaryData.Equals(multiObj.BinaryData). On a byte array that is plain reference equality. So two objects whose other fields all match, and whose bytes match too, compare unequal unless they point at one array. That defeats the copy and clone helpers, which deliberately allocate a fresh array. The copy routine and the clone routine (the one with IncludeBinaryData) both read BinaryData.Length without a null check, so a null BinaryData throws. I'll add a small private static helper that compares contents. It treats two nulls as equal, one null as unequal, then checks length and each byte. An explicit loop keeps it dependency-free, where SequenceEqual would need LINQ imports. In both copy paths I'll carry null through as null and only allocate and CopyTo when there is data.

GetHashCode still returns base.GetHashCode(), and its comment already says equal objects need not share a hash. I'm leaving that alone here, though it deserves a look later. Tests should pin down several cases. A clone with binary data equals its source. Two objects differing in one byte, or in array length, are unequal. Null versus null is equal and null versus empty is not. Copying or cloning an object with null BinaryData succeeds and leaves the target's BinaryData null.